The contact search popup ignores the middle name a user types, so results can't be narrowed by it. Selecting a contact can also crash when the contacts grid has no state yet. Searching should honor middle name, and selecting with no grid state should leave the popup open.

The search builds its where clause from the contact's fields through AddToWhere: last name, first name, city, state, day phone and more. Identity.MiddleName is never added, so a middle name entered in the criteria has no effect on the query. I'll add it right after FirstName, in the same way as the other identity fields. I'm assuming AddToWhere skips empty values, as it must for the fields already passed; that needs a quick check. The form and other files probably have to expose a middle name input too.

In the select handler, GetControlValue("gdContacts") is cast to GridState and SelectedRows.Count is read directly. If the grid has no state, that throws a null reference. The current comment already says that with no selected row the popup stays open and success is returned. Guarding with g != null in the same condition keeps that single path and needs no separate early return. Tests should cover three cases: a search filtered by middle name, a select with a null grid state that returns Success without closing, and a select with a selected row that still closes and returns gIdentityKey.